Several lobby controls are either dead or untested. Tapping the lava dice in the lobby should open its popup, with the dice still marked "NEW". The gold and peach plus buttons on the top bar should open the shop straight at the matching offer: the gold button at "1000 Coins", and the peach button on the peach tab at "5 Peaches". Each shop should close with its back button. The mission window should also open without a NullReferenceException, even though its team and event tabs are hidden. Players reach the shop from these shortcuts, and crashes in hidden tabs are easy to miss.

The lobby test currently waits in the lobby and checks the account labels and the peach refill. It then opens the mail, backs out with Escape twice and confirms the quit popup. That is four shows. The top bar's plus buttons and the lava dice button are never clicked, so nothing guards what they do. The mission test collects a reward and reads the mission rows. It never checks the player log for exceptions, so a crash in the hidden team and event tabs would pass unnoticed.

I think the cause in both places is the same pattern: objects that start hidden or unwired. The plus buttons probably need a handler that opens the shop and picks a tab or product. The hidden mission tabs probably still try to set labels on children that have no reference when they start inactive. I want to look at those handlers and tab setups directly, not guess. The same kind of issue appears elsewhere in this change: team coins hidden in a 2-player room, the card list's grade sort, and the shop tabs.

I would rather grow the existing B1 script than write a separate test. Login and the lobby state are already in place there, and the order matters: the shop must close back to the lobby before the mail and quit steps still work. After the second show, the script clicks btnLavaDice and shows. It then clicks btnGoldPlus, waits, shows, and closes with btnShopBack. Next it clicks btnPeachPlus, shows, and closes again. Only then does it open the mail. That makes seven shows, and the old mail and quit checks move to indices 5 and 6.

The edge cases are the ones that break that order. The shop must really close on btnShopBack, or the mail click lands on the wrong screen and the later Escape checks fail for a misleading reason. The peach shortcut must switch tabs, not just open the shop on its default tab. So I check that tabPeach's toggle is True before the "5 Peaches" title, using InOrder rather than two plain Contains checks. For the lava dice, I want the "NEW" description label to sit under btnLavaDice in the tree, with the lavaDicePopup right after it.

The tests should pin down a few things. show 2 holds the lava dice popup. show 3 has the "1000 Coins" title. show 4 has the peach tab on, followed by "5 Peaches". The mail and quit popup checks keep their old meaning at their new indices, and the quit still ends in Application.Quit. In the mission test, one added assertion that the player log contains no NullReferenceException is enough to hold the hidden tabs to keeping their labels without crashing.